The keyboard general-settings panel is out of step with the rest of the application. The project manager, the keyboard model and the plant data now keep their state behind accessors. This panel still reads and writes those members directly, so it no longer fits the shared model the other editors use. The bus-address drop-down also takes its upper limit from the joystick maximum instead of the keyboard bus maximum. Notes entered in the popup should end up in the keyboard's notes on every path, including when the user clicks outside the popup to close it.

Today this control reaches straight into shared state. It reads `ProjMan.project_info.projectType` in several places: choosing the picture, locking the bus id for a VVF_VA keypad in IMPIANTO projects, deciding whether to enforce the name's maximum length, and composing the name from the base name and the id. It reads and assigns `meKBD.id` when building the address list and when saving or changing the bus id. `SaveNoteState` assigns `meKBD.Note`. The sibling editors, the keyboard control, group config and ZAC control, are being moved to accessor calls such as `get_project_info()`, `get_plant_id()` and `set_busid`. This panel has to follow, or it will stop building against the model and keep bypassing whatever those accessors do.

I'll make the change mechanically. Every read of `project_info` becomes `get_project_info()`. Reads of the keyboard id become `get_id()`, including the `CInt(tastiere(i).get_id())` comparisons in `update_valid_addresses`, and writes become `set_id(...)`. I could add a local property shim so the old field syntax keeps compiling. But the other editors call the accessors directly, and one style across the model is easier to follow, so I'll match them. None of the project-type branches change meaning. APL still runs its type tests before its name tests. IMPIANTO still clears the image and hides the layout item. A VVF_VA keypad in IMPIANTO still gets `KBD_BUS_ID` disabled and its first key's EXPACK cleared.

The address loop is a separate small fix. The loop ends on `a <= header.max_njoystick`, a joystick limit applied to keyboard bus addresses. I'll bound it by the keyboard-bus maximum constant in `header` instead. The comparison stays inclusive, so the top address can still be offered. The loop still skips ids held by other keyboards and keeps the keyboard's own id, then selects `CInt(identificativo)`. `CInt` on stored ids still assumes numeric id strings, and this change does nothing about that.

For notes, `SaveNoteState` goes through `set_Note`. The KeyboardControl counterpart already copies the old note in with `set_Note(get_note())` when `Notes` is empty. That suggests `set_Note` now updates the text that `Notes` returns, though I should confirm this in the model before relying on it. If it does, the comments in this control are wrong. The Deactivate comment says closing through FormClosing puts the editor text into `note` and `meKBD.Note` but not `meKBD.Notes`. The SaveClicked comment names `meKBD.Note`. I'll correct both so they say the text lands in `meKBD.Notes` and `note`. Save still writes `Notes` first, then `SaveNoteState`, and FormClosing still writes the same text once more.

Beyond this file, I still need to check for any other direct uses of `id`, `Note` or `project_info` on these types, and confirm that `MAXIMUM_KEYBOARD_BUS` exists in `header` with the intended value. I also want to make sure the `BusIdChanged` event path still sets the id after raising the event, so listeners see the same order as before.

Tests should pin four things. First, the address list excludes ids used by other keyboards, includes the current keyboard's own id, and stops at the keyboard-bus maximum rather than the joystick one. Second, saving and changing the bus id store the selected value through the accessor. Third, the picture, enablement and name-length rules still follow the project type for APL, IMPIANTO and other projects. Fourth, closing the notes popup by deactivation leaves the edited text readable through `Notes`.